The `Initialize` method of the light-effect class names its first parameter `IKNS`, which says nothing about what the argument is and does not match its type or the `_IPrivoTia` field it fills. The parameter name should describe the `ZaldeLio.IPrivoTia` instance it receives, so the code is easier to read.

Right now `Initialize(ZaldeLio.IPrivoTia IKNS, UI_BOOT_STATE UIBootState)` returns early when `UIBootState` is `NOT_SET`. Otherwise it creates `_this` and stores `IKNS` in `_IPrivoTia`. What `IKNS` is meant to stand for is unclear, and it reads as unrelated to the type it carries. Renaming it to `IprivoTia` lines it up with both the type and the field. The method's behaviour stays the same: the early-return guard, the construction of `_this`, and the assignments to `_IPrivoTia` and `_uiBootState` are untouched apart from the identifier in the assignment. Elsewhere `iDeviceID` is being renamed to `iNetworkInterfaceInfoID`, which is the same kind of naming cleanup.

The only other place in this method that uses the parameter is the `_IPrivoTia` assignment, and that is updated too. C# callers can pass arguments by name, so I still need to search for any call that uses `IKNS:`. That would be the one thing that breaks. There is no behaviour to test. A clean build and the existing initialization paths are enough.